When the target-language combo shows Hungarian (SzamlaNyelv.Magyar), the language save button should stay disabled. Today, changing the original-language combo turns it back on anyway. The button's state should follow only the target combo, except while a new language is being added.

Right now the enabled state is set from `eredeti || !(cb.SelectedItem.ToString() == SzamlaNyelv.Magyar.ToString())`. When the handler runs for the original combo, `eredeti` is true, so the button is always enabled, even if `cbxModositandoNyelv` still shows Magyar. When it runs for the target combo, it looks at `cb`, which is whichever combo raised the change. So the result depends on which control fired, not on what the target combo shows. The comment also describes this "any change enables it" behaviour.

I'll compute the state from `cbxModositandoNyelv` directly, so a change to the original combo keeps the target combo's state. While `_felvetel` is set (probably the add-new-language mode), the button stays enabled. A null `SelectedItem` on the target combo counts as enabled instead of throwing on `ToString()`. I'll also update the comment. Tests should check three cases: with Magyar in the target combo, changing the original combo leaves the button disabled; an empty target selection enables it without an exception; and add mode keeps it enabled.